The owner-versus record result score list item still derives from the old PELDETRO-prefixed base view and calls the PELDETRO-prefixed app and screen navigator singletons. The rest of the client is moving to the YTS-prefixed framework types for the view base, the app singleton, the navigator, the net manager and the params. This item needs to follow so the build stays consistent and nothing depends on the old entry points. Its behaviour should not change: it still shows the player's own team and owner names, and tapping either user opens their profile, which returns to the owner-versus record screen.

Today View_ListItem_OwnerVersusRecordResultScore extends PELDETROView. InitDisp reads the player's own RocPlayerSync from PELDETROApp.SharedInstance.MyUser.Info.Static to fill PGM_TeamName1 and PGM_OwnerName1. DidTapUser1 and DidTapUser2 call PELDETROScreenNavigator.SharedInstance.GoToSceneUserPage, and the return callback calls GoToSceneOwnerVersus in Record mode. The framework-level classes are being renamed to YTS-prefixed ones, and sibling views such as View_ListItem_OwnerVersusRecordResultMain and View_ListItem_LeagueLVRanking are being switched in the same sweep. So this file has to point at YTSView, YTSApp and YTSScreenNavigator, or it will be left behind on the old names.

I only swap the framework entry points. The data and enum types under the PELDETRO namespace stay as they are: PELDETRO.Net.RocPlayerSync, PELDETRO.UserType.PC and PELDETRO.OwnerVersus.OwnerVersusScreen.Mode.Record, and so does UserPageData.Mode.Profile. The rename covers the app, view and navigator layer, not the domain namespace. I could add a type alias or keep a shim subclass named PELDETROView, but that would leave two names for the same base. It also would not match what the other views are doing, which is a straight rename.

Call arguments, the callback shape and the empty bSuccess handler stay exactly as they are, so navigation behaviour should be unchanged. It still needs a look whether YTSView exposes the same SFLabels dictionary and lifecycle hooks that this class relies on. The same goes for YTSScreenNavigator keeping the GoToSceneUserPage and GoToSceneOwnerVersus signatures. The project compiling is the main check. After that, a manual pass should confirm the labels still fill in, and that tapping either user opens the profile and comes back to the owner-versus record tab.